The orca quest tests build their environment differently from the other job test classes. Each manager gets its own scene object, the static info holder sits on a separate object, and one test reaches the item manager indirectly through the data manager. One test also checks that a save file exists on disk. That ties it to the file system rather than to quest behaviour. I want these tests to set up the game the same way the sibling tests do and to assert only on quest state and achievements. Redundant waits and over-long test names should go, so the suite stays easy to read and does not break for reasons unrelated to the orca quest.

Right now `Build` nulls the `DataManager` and `SteamManager` singletons. It then creates four active GameObjects, one each for the data manager, the Steam manager, the conversation manager and the item manager. After configuring the player, it creates a separate inactive holder for `StaticInfoholder`, sets `playerCharacterTransform` on it and activates it. Because each manager is added to an already active object, its startup runs before the player transform is wired into the info holder. The order of initialisation is spread over several objects and is hard to reason about.

The sibling arena, quiz and ice atelier suites are moving to one inactive "game" object. All the managers and the `StaticInfoholder` go on it, and it is activated once, after the player transform is set. I want the orca tests on the same pattern. Nothing wakes until the wiring is complete, and every suite reads alike. I'll keep the item manager in a field `im` instead of a local. The cut-flags test can then use it directly rather than going through `DataManager.instance.itemManager`. That is probably the same instance, but the field removes the dependency on how the data manager links it.

In the achievement test, the final check that a "savedData" file exists under `dataPath` tests disk I/O, not the quest. Saving presumably has its own coverage or belongs elsewhere. I'll drop that assertion, and `System.IO` then has no remaining use. The three checks on `orcaWater` being active and `orcaIce` and the valve object being gone express one outcome, so I'll fold them into a single assertion. The "Killer whale no Friend whale" achievement check stays as it is.

For the floor collision, the test currently builds an active object with `new GameObject("floor") { tag = "Floor" }`. The `Inactive(name, tag)` helper gives the same tagged object without putting another live object into the scene. `CollisionStay` probably only needs the tag on the other object, but I should confirm it doesn't require the object to be active. In the water-stays test, the `Host.Frames(50)` between `Valves()` and turning the black valve looks unnecessary. `Turn` should increment `WaterCut1` straight away. I still need to check that nothing in `Valves` or `Turn` relies on frames having advanced since `Build`.

Test names should say what they check. "WaterStaysUnlessBothCountersAtTwoAndSavingOn" only ever exercises one counter at one, so I'll name it for the real case, a counter that is not two. "CutFlagsAndIcePlateReachTheDialogue" is longer than it needs to be. The arena, quiz and atelier suites get the same setup treatment and similar trimming, so the orca file should not diverge.

After the change, the tests should still pin down the existing behaviour. The water drops to about -1.48 once saving is on, survives 245 frames after touching the floor, and is gone 10 frames later. The line renderer points are zero and up. After 300 frames the ice and valve are destroyed, the orca water is active and the achievement is granted. With only one counter set, the water stays. With the glass and rope cut flags set and enough ice cubes, the ice plate and dialogue react as before. Every remaining assertion must still pass under the single-object activation order.